When a focus-supply tutorial step leaves SupplyUIName blank, it is passed along as an empty string and does not fall back to the default "FocusSuppluUI" name. Currently only a null name gets the default. Both null and empty should use the default, so designers can leave the field blank.

Right now the action loops over its list and, for each entry, calls TutorialActions.instance.FocusSupply with the id, popup and target names, offset, rotation, and a UI name. That UI name falls back to "FocusSuppluUI" only when SupplyUIName is null. An empty string slips through unchanged. That is probably what happens when the field is left blank, so the default never applies and the lookup gets a name that matches nothing. I'll switch the check to string.IsNullOrEmpty. It is the standard idiom, covers both cases, and keeps the call on one expression. I'll also update the comment above the call to say "null or empty".

Whitespace-only names would still pass through. I'm not widening to IsNullOrWhiteSpace without knowing whether any UI is deliberately named that way. The other optional strings here (popupName, targetSubObjectName, targetObject) are wrapped values and keep their null-only handling, so nothing else changes. A test should check that a null name and an empty name both reach FocusSupply as "FocusSuppluUI", and that a non-empty name is passed through unchanged.